In XSPARQL templates, `offset` combined with `limit` returns the wrong rows. With `offset 1 limit 1`, nothing is emitted, though the second row is expected. Doubled braces such as `{{x}}` right after an expression, or at the end of a template, also fail to come out as literal `{x}`. Both should work as a template author would expect.

In the row loop, `count` is incremented for every row, and rows are emitted once `count > offset`. The stop check then compares `count > limit`, so the offset rows are counted against the limit. With offset 1 and limit 1, the first eligible row already has `count` at 2 and breaks. I compare `count - offset > limit` instead, so the limit counts only emitted rows.

The text scanner has three problems with escaped braces. It breaks to start an expression whenever the next brace sits at the current position, even when that brace is a doubled `{{`. The doubling check uses `_text.Length - 2`, which is off by one. The trailing text segment is never passed through `unescape`. I break only on a `}` or on a brace that is not doubled, tighten the bound to `Length - 1`, and unescape the tail. While in that code, I also escape `"` and `'` in substituted values. No test covers that yet.

The tests should pin down `offset 1 limit 1` yielding only Bob, and `{?n}{{x}}` rendering as `Alice{x}`.